The debug tools tests build their own worlds by hand. One test adds a SceneLoadOverride with the map list filled in. Another attaches a FreeCameraController to the player camera. Another places a fake second checkpoint and sends a trigger to it, and another puts SSAOPro on a bare camera. Then they drive raw key states or call menu methods directly. Because of this, the tests prove the components work alone but not that the start's real scenes ship and wire them.

These tests should play the actual start, boot into the real menu or game (as a development build where the tool needs one), and work the tools through player input. A broken scene setup would then fail them.

Right now each test in DebugToolsTests makes the piece it checks. LevelSelectStartsTheChosenRoom boots through Scenes.Start and registers a fake "z5s4" scene. It creates a SceneLoadOverride with validMaps copied from mapIds, then presses keys through a local Press helper that holds Host.SetKey states. FreeCameraFliesWhileThePlayerIsParked attaches FreeCameraController itself. The session log test builds a checkpoint called "Second" and sends OnTriggerEnter to it. FeatureToggleMenuSwitchesAnEffect makes a camera with SSAOPro and PlayerCameraDebug. All of these pass even if the start's scenes never include those components, and that gap is what I want to close.

My plan is to use the same driver the other suites already use. Play.ToMenu and Play.ToGame bring up the real start. Play.Do takes scripted input: "key", "axis", "button", "click" on a UI path, and "frames". The bug reporter, gamma and chapters tests are moving the same way. Level select and the free camera exist only in a development build, so those tests pass development: true. The loading profiler test opens through a click on MainMenu/Menu/NewGame and not through MainMenuController.Instance.NewGame(). The feature toggle test reads SSAOPro from GameManager.Instance.PlayerCamera. I could have kept the hand-built objects and only swapped the input layer. That would still test components nobody wires, so I'm not doing it. The local Press helper becomes a small loop that sends "key X" a set number of times. Modifier chords like LeftAlt+LeftControl+F10 go through the driver's "+" syntax, which takes over the old hold-order handling.

Playing the real start shows things the mocks hid. In the development game, F7 also opens the bug reporter, so the free camera test has to press Escape after each F7 to close it. Otherwise the reporter's timeScale pause would freeze everything. The free camera now moves the player camera's own transform, so distance is measured on follow.transform. The 4.5 to 5.5 range for 60 frames of W stays. For the session log, the player walks right with Horizontal 1 until CurrentCheckpoint.checkpointName is "Checkpoint2". Then the test pauses with Cancel and clicks SceneMenu/Pause/Quit. In the real layout the room record is the section's main checkpoint, "Checkpoint", and the second checkpoint appears as an event inside it. So the room's events should read Start then Checkpoint, not a room named "Second".

Some edge cases need care. The axis has to go back to 0 before pausing, or the player keeps moving. Level select counts on the real map order: four Downs, Return, three Downs must still land on "> Revolution Room 3" and start zone 5, scene 4. I need to check that the development build's list matches. The feature toggle needs two Downs to reach "> SSAO" in the game camera's menu. The ComponentToggle particle test keeps its own objects, and only its key presses switch to Play.Do("key F7").

I also need to confirm that ToGame without development: true does not add the development tools, and that the F4 hint "F4 for Feature Toggle" still shows in the ordinary game. The test asserts it there, so PlayerCameraDebug is probably on the normal player camera. I'll check that before relying on it.

The tests should pin these things down: the chosen room is the one that loads, and the player is parked with InputFlags at 0 while flying. Control and the follow camera must come back afterwards. The session XML should keep its Start/End session events and the room structure described above. The profiler text "Load loader" must show only after the chord, and SSAO on the real camera must be off after Return. Every test but the particle toggle test also asserts Host.Exceptions is empty.